When a change spanning several files (such as a rename applied to A.cs and B.cs) is applied through the engine's buffers, the host's own Edit.Undo and Edit.Redo commands should work on it as one action. Undo is wanted from the active file even if another file in the change was edited later. The user should first be asked for confirmation. Answering No should leave every file as it is. Answering Yes should restore all the files. Redo should then bring the change back. Undo from the Edit menu or Ctrl+Z must follow the engine's history, or files end up out of step.

Today the buffer undo manager keeps its own history. Add numbers each action, appends it to _Undo and clears _Redo. Undo reverses the latest action directly, so this history is only reached through the engine's own Undo. The host's Edit.Undo and Edit.Redo work on the undo stack of the host's buffer for the document, and nothing from the engine goes onto that stack. So the host commands bypass the history that knows a "Multi file change" touched both files, and the confirmation about later edits is never asked.

My plan is to put each engine action on the host's stack. When an action is added, I also push a unit onto the host's IOleUndoManager for that document. I find that manager through the running document table, then the IVsTextBuffer, then GetUndoManager. I do the lookup lazily and only once per manager, because the document may not be open in the host, and in that case the result stays null.

The unit's Do has to serve both directions, because the host calls the same Do for undo and redo. It checks whether its action is the last entry of _Undo; if so it runs the engine's undo, and if it is the last of _Redo it runs the redo. It then re-adds itself to the manager it was given so the way back exists. Engine-side Undo goes through the host with UndoTo(null) when a host manager exists, so the host stack and _Undo stay in step. It falls back to a private UndoLast otherwise. I prefer this to mirroring each text edit into the host's stack, because the engine's action already carries the multi-file grouping and the confirmation logic.

Edge cases need care. When the host manager is null, for example in tests without a running document table or for documents the host does not hold, behaviour must be exactly as before. If the user declines the confirmation, the engine's action stays on _Undo and nothing changes. In that case the unit must not be treated as consumed in a way that puts the stacks out of step; I need to check how UndoLast reports a cancelled undo. A unit whose action is neither last undone nor last redone should do nothing but re-add itself. Redo from the active file should restore only what the host expects there, which I still need to confirm for the other files.

The test needs a way to answer a modal message box from inside its own loop. A WinForms Timer that scans Application.OpenForms for a visible form nested in MessageBox can do this. It records the text from a private text field, falling back to the caption, and sets the DialogResult. A TextOf helper reads the buffer through the facade and normalizes line endings.

The scenario opens A.cs and B.cs and applies a two-file rename to Base. It then edits B again and returns to A before running Edit.Undo. Answering No must leave A starting with "class Base {" and raise no UndoActionExecuted. Answering Yes must raise exactly one "Multi file change" event and restore A to ClassA and B to "class B : A { }\n". Two messages must have been shown, the second being "Performing undo may lose changes in some files. Would you like to continue?". Finally, Edit.Redo must put "class Base {" back in A.